The XML doc comments in the upload package inspector are written in Chinese. Contributors who do not read Chinese cannot tell what the archive checks require, such as the one-top-level-folder rule or the zenrobex.exe requirement. The summaries should be in English and say the same thing, so the codebase is readable by everyone. Behavior stays unchanged.

The summaries on PackageInspectionReport, UploadPackageInspector, InspectUploadPackage and InspectPlatformClientPackage are in Chinese. They state the rules the inspector enforces. The report's Executables are backslash-separated paths relative to the root. The 7z listing is read without extracting. A game package needs exactly one top-level folder with at least one exe. A platform update package may place its files at the root or in a single top-level folder, but it must include zenrobex.exe. I am translating each summary into concise English and keeping every constraint: the path format, no extraction, "exactly one" folder, "at least one" exe, and the required file name.

This is a documentation-only edit, so no logic or signatures change. No new test is needed, and existing tests should pass untouched. I keep the wording short so each summary stays on one line. Other files probably carry similar Chinese comments and should get the same translation so the style stays consistent.